When I import a PFX certificate through the file dialog and enter its password, the HTTPS binding cannot use the certificate's private key. Imported certificates should end up usable by the HTTPS binding, so that the server serves TLS with the chosen certificate.

Right now, after the password dialog returns OK, the code imports the file into an X509Certificate2Collection with only X509KeyStorageFlags.PersistKeySet. The existing comment says this keeps the private key alive after the collection is gone. It does, but the key lands in the current user's key store. The HTTPS binding looks for the key in the machine's key store, so it never finds it. That is the failure: the certificate imports, the validity check using FindByTimeValid works, and yet the binding has no private key to use.

The fix is to add MachineKeySet alongside PersistKeySet so the key is written to the machine store, and to update the comment to say why both flags are needed. I'm keeping PersistKeySet because the binding needs the key after the collection goes away. Writing to the machine key store probably needs elevated rights, so it's worth checking how the import behaves when the process isn't elevated. A test should import a password-protected PFX and confirm the resulting certificate has a private key the binding can actually use.